In the thumbnail loading loop, the local variable `headThumbLevel` is misnamed. It holds the thumbnail level each image should be moved to: the computed level for on-screen images, the hires level for the image that gets the high-resolution load, and 0 for off-screen images. "Head" suggests something else, so readers misread the hires bookkeeping and the per-case level updates. `thumbScale` is also misleading, because it is the camera's view scale. Both names should describe what the values are, and behavior must stay exactly the same. This matches similar naming cleanups elsewhere in the control.

Each image in `imageLists[listNo]` gets a local that starts as `image.ThumbLevel`. For on-screen images it is then replaced by `ComputeLevel(image, thumbScale)`, where `thumbScale` comes from `SafeViewScale()`. It becomes `Constants.HIRES_LOADED_LEVEL` when the image qualifies for a real hires load, which happens when `HiresImages.Count <= 1` or the image is `HiresImages[0]`. Off-screen images get 0.

That value is then compared against the image's current level. If the target is the hires level and they differ, the image is added to `HiresImages` under `lock(this)`, and if the current level is hires and they differ it is removed; it is passed to `SafeImageLevel` in case 0 when they differ, and always in cases 2 and 3 of the switch. In every use, it means "the level this image should end up at". The name `headThumbLevel` hides that. Paired with `HiresImages[0]`, "head" even suggests it relates to the front of the list, which it does not.

I'll rename it to `targetThumbLevel`, which matches how it is used, and rename `thumbScale` to `viewScale`. The second name reflects that the value is the camera's view scale from `SafeViewScale`, not a thumbnail property. It is also multiplied by `image.Width` to get `currentSize`.

I considered restructuring the logic, for example splitting the target computation into its own method. That would change control flow around the lock and the switch. A pure rename keeps the risk near zero. The same style of cleanup is happening in other files (`la`/`lb` become `focusGroup`/`pressGroup`, `num` becomes `cells`/`imageCount`, `val` becomes `inLocalBounds`), so this is part of one readability pass. I'll keep it mechanical.

Every occurrence needs to be caught. That includes both branches of the hires add/remove condition, the assignment in the off-screen branch, and the three `SafeImageLevel` calls. Missing one would either fail to compile or, if a field or outer variable shared the name, silently bind to the wrong thing. That still needs a quick check, but compilation should catch a stray reference. The variable is local to the loop body, so nothing outside this method is affected.

A test should confirm that behavior is identical:
- An on-screen image below the hires threshold ends at the `ComputeLevel` result.
- The first qualifying image is added to `HiresImages` and receives `HIRES_LOADED_LEVEL`.
- An image leaving hires is removed from `HiresImages`.
- Off-screen images are set to level 0.

Existing tests for the loader, if any, should pass without modification.